The debugger viewer form exposes the user's continuation choice as a public property with a stray "i" prefix. That name doesn't match the project's PascalCase convention for public members, and it reads oddly at call sites. It should be renamed to an ordinary PascalCase name without changing any behaviour.

The form keeps a public auto-property of type DebugVariableList.DebuggingContinuationFlag with a private setter. ContinueDebuggingEvent assigns the flag passed from the variable list's buttons to it, then closes the form. The name iDebuggingFlag carries a Hungarian-style "i" prefix, which clashes with the other public properties here such as BreakPointList. The same prefix turns up in locals elsewhere in the tidy-up (iLog, iati), and those are being renamed as well. I am renaming the property to DebuggingFlag and keeping the getter public and the setter private.

Because it's public, every reader has to change with it. The one I know of is the breakpoint handler in the Syntax namespace, which switches on viewer.iDebuggingFlag to decide whether the engine steps, runs, or stops. I still need to search the project for any other references. There is no behavioural change, so the main test is that the project compiles. A useful check is that choosing each continuation button still drives the engine switch the same way.